The connectivity helper in the client domain model no longer builds against the shared pieces it uses. The logger's write methods, the connection-state enum and a new operational-status namespace in the client have all changed around it. I want the helper updated so it compiles again and behaves exactly as before. Log lines should still be formatted with the same values. Connected and disconnected events should still carry the right state. The adapter scan should still pick only interfaces that are up. This matters because the helper feeds connectivity state to everything that pauses or resumes work on network loss.

The helper logs through the shared logger on every network check. It logs the current proxy, registration errors for the network list manager, connectivity flag changes, the names of connected networks, and a detailed dump for each interface that is up: IPv4, IPv6, gateways and DNS. Each of these calls passes a message template followed by a positional collection expression carrying the format values, such as the message of `e` or the interface name paired with an address string. The other call sites being updated alongside this one, such as the notification system handler, now name the `args` parameter explicitly. That tells me the logger's write methods probably gained another optional parameter ahead of the format arguments. If so, a positional collection would bind to the wrong slot or no longer resolve. Naming `args:` pins each value to the format arguments whatever else the signature grows. I'd rather do that than reorder the logger or add overloads here, because it matches the pattern already used in the other files.

The connection-state enum has also been renamed. `CoreClientConnectionState.CONNECTED` and `NOT_CONNECTED` become PascalCase members, `Connected` and `Disconnected`. `OnNetworkConnected` and `OnNetworkDisconnected` are the only places in this file that raise `OnConnectivityChange`, so both need the new names. The meaning has to stay identical: connected when at least one network is reported, disconnected otherwise. Listeners probably switch on this value, so a wrong mapping would quietly invert pause and resume behaviour.

The third break is subtler. The client now has a `PRIVERIO.Client.OperationalStatus` namespace; the test project already imports its interfaces. This file lives under `PRIVERIO.Client.DomainModel.Helpers`, so C# name lookup walks the enclosing namespaces before it consults the file's using directives. The bare `OperationalStatus` in the adapter loop therefore resolves to that namespace instead of the `System.Net.NetworkInformation` enum, and `OperationalStatus.Up` stops compiling. I'll fully qualify the enum at that single comparison. A using alias would also work, but it adds a file-level name that future readers could confuse with the client's own namespace. Qualifying at the one use keeps it obvious.

Edge cases to keep intact are the ones the comments already describe. An interface ID that isn't a GUID parses to `Guid.Empty` and is logged as DISCONNECTED. The connected event fires on every check, even when nothing changed, so listeners may see repeated states. The whole detail-logging block sits in a try/catch that logs a warning with the exception message, and that warning must still receive its argument via `args:`. None of this logic changes; only how the calls bind.

Beyond this file, every other caller of the logger with format values and every user of the old enum member names needs the same treatment. The helper also still needs a look for any other bare reference to a type whose name now collides with a client namespace. The rest of the solution should build cleanly before I trust it.

For tests, I'd drive `CheckNetworkAdapters` through the network wrappers. One check: with connected networks present, `OnConnectivityChange` must be raised with `Connected`. Another: with none, it must be raised with `Disconnected`. A third: the info line for connected networks must receive the joined names as its single format argument. A recording logger makes that last one easy to check.